When importing external accounting data, purchase invoices marked with form code "06" (imports) should post to the company's import purchase-tax account. Today that lookup fails or never applies, so import invoices do not get the right tax account.

getCompteFactCompres starts from rutines.GetCompteImpostCompres. It reads the "Impreso" field of the current LlibreMajor row and, when that field holds "06", switches to GetCompteImpostCompresImportacio. A zero from that call keeps the general account. The "LlibreMajor" table most likely names this column "Imporeso", not "Impreso". So indexing the row by "Impreso" probably throws for a missing column, and the import branch never runs. Other column references in this form, such as "TiporRegistro" and "IndicadorAmplicacion", look like the same kind of mismatch and are being aligned alongside.

I'll make the code use the name the table actually has rather than rename the column. The column name is probably tied to how the external file is parsed and stored elsewhere, so renaming it would spread the change further. That still needs a look. Both the IsDBNull guard and the "06" comparison have to use the same name. A test should check three cases: a "06" row picks the import account, a row with an empty field keeps the general account, and a zero import account still falls back to the general one.